In the web client, the window showing a user's agenda rights displays only the rights assigned directly to the user. It omits what the user inherits from his roles. Administrators therefore cannot see the user's effective rights, as the desktop client presumably can. The window should show the role-inherited values and the resulting agenda states.

Today the control only hands apItems to ctrlShow as its DataSource. It does this in two places: in the setter path, guarded because ctrlShow is still null on the first Page_Load call, and in SetControls after the control is created. Nothing fills in the inherited visibility, editability and option values, so agenda and group states are computed from direct rights only. The pack client, AgendaPravoDataPackWeb, already has LoadAgendaPravoForInherit for roles. I'll give it a public entry point that loads the user's roles when the pack lacks them, and push the inherited values into the show control. The control then recomputes agenda and group result states.

I call it from both places where DataSource is assigned, through a small private helper that fetches the client via WebModuleRegister.ObjectRegister and sets DataPack and Page. It should run once per reload and not on every postback, so the pack gets a flag. The flag is set after loading a Uzivatel's rights and cleared once the inherited values are applied; roles themselves are skipped. A test should load ImpExp's rights with and without a granting role. It should assert OptionResult for Prohlížet and Nový and the agenda's ResultState.